The encryption helper names its output buffer `memoir`. That reads like a typo and hides what the stream is for. Please rename it so a reader can see it holds the encrypted output. Encryption behaviour must stay exactly the same; only readability should improve.

The method builds an `ICryptoTransform` from `crypto.Key` and `crypto.IV` and opens a `MemoryStream` called `memoir`. It wraps that stream in a write-mode `CryptoStream`, writes `textBytes`, calls `FlushFinalBlock`, and returns the buffer's contents through `ToArray`. The only problem is the name. `memoir` says nothing about the stream's role and looks like a misspelling, so anyone checking that the ciphertext is taken from the right buffer has to pause over it.

I'm renaming it to `memOut`, which marks it as the output side of the transform. It is a local variable, so the rename stays within this using block: the `CryptoStream` constructor argument and the `ToArray` call both need updating. The nested using structure, the flush before reading, and the return value all stay as they are. A round-trip test with a known key and IV that checks the ciphertext bytes are unchanged would confirm the behaviour is preserved.